Two ECU pages each keep their own copy of the loop that builds the list of connected units that can be reflashed. The filtering rule should live in one place, so both pages always offer the same units and cannot drift apart.

Right now both pages fill `cmbECU` the same way. Each one takes `App.TheTool.ECUs` as an `ArrayList`, locks it, and adds every entry that is non-null and has a non-null `Reflash`. The code is duplicated word for word. If the rule changes, for example a new reason to exclude a unit, someone has to remember to edit both copies. I plan to move the rule into a static method on `ECUUpdateReflashController`, since that class is already tied to reflashing. The method will return a plain `List<IECU>` snapshot taken under the same lock on the `ArrayList`.

Returning a copy means the pages iterate outside the lock. They then fill their combo boxes from a stable list and do no UI work while holding the lock. This is better than handing back the shared collection. Each page drops its `System.Collections` using and keeps its own extra logic, such as `SelectedIndex`, enabling the continue button, and `lblNoData`. A test should check that null entries and ECUs without `Reflash` are excluded, that the order is kept, and that an empty tool list gives an empty result.